The worksheet forms that open the rating table and rating curve setup dialogs are hard to read and easy to break. Every access to the current worksheet element is wrapped in a cast to the concrete element type or to the base worksheet element, and the form model is cast too. A wrong element type only shows up at run time as an invalid cast. The curb inlet on grade form, and the same pattern in the other inlet and channel forms, should read these values directly with compile-time checking. The setup dialogs must behave exactly as before.

In the curb inlet on grade form, both the rating table setup handler and OpenRatingCurveSetupForm build an ArrayList of the worksheet's input fields. The ten entries run from Discharge through LocalDepressionWidth. Each one is read through ((CurbInletOnGradeWorksheetElement)CurbInletOnGradeElementEditorModel.CurrentElement). WorksheetSolveFor, SelectedFrictionMethod, RatingTableSetupCollection and RatingCurveSetupCollection are read through a cast of the same CurrentElement to WorksheetElement. NewFlowMasterFormModel is reached by casting m_formModel to FlowMasterFormModel. So one method can view the same object under two different types, and nothing but a run-time cast ties the element to the form.

The cause is that CurrentElement, and probably m_formModel, are declared with a general type, so each caller has to restate the type it expects. That is noise, and it defers an error the compiler could catch. The better fix is at the declaration: the editor model should expose CurrentElement already typed as the curb inlet on grade worksheet element, and the form model field should already be typed as the FlowMaster form model. This form can then drop every cast. Since the concrete element derives from WorksheetElement, the solve-for, friction method and setup collection members stay reachable without the second cast. I still need to confirm that the typed CurrentElement and m_formModel declarations live in the editor model and form base, and change them there.

A local variable holding the cast element once per method would also tidy the code. But it keeps the run-time cast and has to be repeated in every form. The same repetition appears in the curb inlet in sag, triangular and ditch inlet on grade forms, and the ditch form also casts its container model to reach HelpFile. So I'll fix the types once and clean up each form in the same pass. The cast on the result of NewElementEditorModel() is a separate case. That method probably still returns a general model, so that cast stays.

Behaviour must not move. The objects added to lArrayList have to be the same field objects in the same order, because the comment warns that the table and curve builders must stay in step. lRatingCurveTypesArrayList still gets the current solve-for as an int followed by SolveForBypassFlow. Position and the setup collections are carried over just as before. If CurrentElement is null, the old code passed null through the cast and failed on the member access. The new code fails at the same point, so nothing changes there. What does change is that a mismatched element type now fails at compile time instead of as an InvalidCastException when the dialog opens.

Elsewhere, the triangular form has a comment saying CurrentElement is assumed to be a TriangularWorksheetElement and that other types throw InvalidCastException. That comment needs a look once its casts are gone, because it will no longer describe the code. I should also check any other form or subclass that assigns CurrentElement or m_formModel, so the narrower types still compile.

A test should open the rating table and rating curve setup from a solved curb inlet on grade worksheet. It should check that the dialog receives the ten input fields in order from Discharge to LocalDepressionWidth. It should also check that the solve-for value, friction method and existing setup rows match the worksheet's. For the curve, it should check that exactly two curve types are offered: the current solve-for and bypass flow.